The news feed filter summary rounds any price or percent bound under 1,000 to a whole number. A price range of 0.5 to 2.5 reads "1 to 3", and a change of -1.25% loses its decimals. The summary should show these small bounds with their decimals so it matches the filter the user actually set.

ToFinanceHuman shortens values of 1,000 or more with a "K" or "M" suffix and applies the caller's format to the scaled value. Below 1,000, and for every negative, it ignores the format and calls ToString("0"). That rounds 0.5 and 2.5 to whole numbers and turns -1.25 into -1. The format parameter already says how many decimals the caller wants, so the small branch should use it the same way the suffix branches do. With the default "0.#", 2.5 stays "2.5". A value like 1.25 becomes "1.3" under "0.#" and keeps both decimals only with a format such as "0.##". I also need to fix the doc comment, which says the plain case ignores the format.

Every existing caller of ToFinanceHuman will now show decimals for small values. Any of them that relied on whole-number output needs a look. A test should build a preset with price 0.5 to 2.5 and a change minimum of -1.25 and check that the summary reads "Filters: Change % > -1.25, Price 0.5 to 2.5".